The image-fitting helpers in ZennoDor.UI.Extenders, along with similar drawing code across the UI, are full of casts that change nothing: an integer product wrapped in a double cast and then divided by a divisor that is also cast to double. These make the aspect-ratio math hard to read and review. The arithmetic should read plainly, with only the casts that affect the result. The computed sizes, offsets and rounding must stay exactly the same, because any change would shift where images land on screen.

Both places in this file do the same aspect-fit math. The method that draws into Bounds compares `image.Width * Bounds.Height` with `Bounds.Width * image.Height` and scales one side. The bitmap-producing method does the same with `width`, `height` and `bmp`. Each scaled side is written as `(double)(a * b) / (double)c`, rounded with `MidpointRounding.AwayFromZero`, then cast to int. The outer cast on the product adds nothing. The product is already an int, and because the divisor is a double, C# promotes it to double before dividing anyway. So I can keep `(double)` on the divisor and drop the cast around the product.

I keep the cast on the divisor rather than on the first operand, and that choice matters. If I removed every cast, the result would be integer division and would truncate before `Math.Round`. If I moved the cast onto the first factor, the multiplication would happen in double. That would change behaviour for very large dimensions where the int product overflows. Today the product is computed in int, and after my edit it still is, so both the results and any overflow stay exactly as they are. The same reasoning applies to the matching cleanups elsewhere: float and double promotion already happens implicitly in those expressions, and reference comparisons on tree controls don't need an `(object)` cast. Those sites still need a quick check that each removed cast changed neither the type nor the overload picked.

A test should fix the outputs of both methods for a few inputs: a wide image, a tall image, an image with an exact ratio match, and a case where the scaled side lands on a .5 midpoint and must round away from zero. That confirms the centred offsets and sizes don't move.